The word processor report class and the bookmark manager base class are full of getters and small methods that copy a value into a throwaway local named `b` and then return it. This adds noise, makes the trivial accessors look more involved than they are, and buries the few lines that carry meaning, such as the twips comment on the DPI value. These bodies should return their values directly. Behaviour, signatures, attributes and public names must stay exactly as they are.

Right now each of these members declares a local `b`, assigns it a field, a constant, a parameter, `this` or a call result, and returns it on the next line. In the report class that covers GetAsInterface, GetReportDpi (1440 twips), GetPageCount (FPageCount), GetPageSize (psA4), GetPageOrientation (poPortrait), GetPageNumber (PageIndex), GetAsObject, and the WordProcessorModel and IsDraft getters. In the bookmark manager base it covers GetBookmark, GetCount, the Bookmarks indexer and Count. The local does nothing. It only obscures intent.

I'm rewriting each body as a single return of the same expression. I could switch to expression-bodied members, but that would change the style away from what the rest of these files use, and it would touch more than this cleanup needs. Plain `return` keeps each edit small and easy to review. The only nontrivial conversion is in GetAsInterface, where `this` goes through an implicit reference conversion to IRendableReportData. That conversion still happens at the return, so the result is unchanged. GetAsObject boxes nothing because it is a class reference. GetBookmark keeps its explicit cast to TBookmarkBase, so a wrong object type still throws as it does now. The existing comments stay. GetPageMargins isn't part of this cleanup, and I'd still need to check whether other classes carry the same pattern.

No caller should notice a difference. Existing tests should pass unchanged. If anything is added, it should pin down the values GetReportDpi returns (1440), that GetPageNumber returns PageIndex, and that the IsDraft setter and getter round-trip. For the bookmark manager, it should check that Count and the indexer agree with the underlying list.